Our spawning scripts (the level generator, the coin placer and both object placers) cast every result of Instantiate with "as GameObject". The cast adds nothing, clutters already very long lines, and could hide a real type mismatch: if a prefab field ever held the wrong kind of reference, the spawned object would quietly come back as null and fail later somewhere else. I want these calls to rely on the typed result of Instantiate. Spawning, positions, rotations and random choices must stay exactly as they are, and any type mismatch should show up at compile time.

In the level generator, the nine-cell block picks a random side or centre prefab for each (x, y) cell. It places it relative to _segments[1, 1] using segmentSize with the fixed offsets of 1 and 10. Right-hand cells get an extra 180 degree turn about z. Every one of these Instantiate calls ends in "as GameObject". ObjectPlacer, RandomObjectPlacer and CoinPlacer do the same thing when they add spawned objects to their lists. The cast comes from the old non-generic Instantiate, which returned a plain Object. Unity's generic overload that takes an original, a position and a rotation returns the same type it was given, so passing a GameObject prefab already yields a GameObject.

So the fix is to drop the trailing cast and let overload resolution pick the generic Instantiate. The first argument's static type then decides the return type. I'm deliberately not swapping "as" for an explicit "(GameObject)" cast. That would keep the clutter, and it would only turn a silent null into a runtime exception. The goal is to have the compiler check the types.

The one thing I must check is the declared type of each prefab field: SideSegmentPrefabs, CenterSegmentPrefabs, ObjectPrefab, ObjectPrefabs and CoinlePrefab. They are probably GameObject or GameObject arrays, and then the result assigns straight into _segments and the three lists unchanged. If any of them is typed as Object, the generic call would return Object and assigning it to a GameObject slot would stop compiling. If any is a component type, the call would return that component. The old "as GameObject" would have turned such a result into null with no warning, so a compile error there is the outcome I want, not a regression. I also need to confirm the element types of _segments, _objectList, _objectsList and _coinsList, and that the project's Unity version has the generic overload with position and rotation.

Nothing about placement changes. The position vectors, the rotations (including the Quaternion.Euler(0f, 0f, 180f) product for right-hand cells), the Random.Range picks for prefab index and y-rotation, and CoinPlacer's 1-to-100 roll all stay exactly as they are. _existingSegments is still set to true after each spawn. The order of Random calls is also unchanged, so with a fixed seed the same sequence of choices comes out.

The edit has to cover every Instantiate site in these scripts together, so the style is consistent. A plain search for "as GameObject" across the project is worth doing afterwards to catch any other spawner I haven't looked at. Where a result goes into a list, the list's element type must match what the generic call returns.

For verification, a play-mode test should generate a level with a fixed random seed. It should assert that all nine _segments entries are non-null, that their positions and rotations match the values computed from _segments[1, 1] and segmentSize, and that the right-hand column carries the 180 degree z turn. For the placers, the tests should check that the object lists hold non-null GameObjects. ObjectPlacer should produce one entry per EmptyTransform. CoinPlacer should add nothing at a ChanceForSpawn of 0 and one coin per transform at 100.